Our view models and helper classes raise property-change notifications through differently named helpers, NotifyPropertyChanged in some and NotifyObjectPropertyChanged in others. The mix makes the base-class contract harder to follow and to maintain. Every setter, including SyntaxEditorViewModel's, should go through the one standard OnPropertyChanged notification.

Right now the setters for IsDocumentReadOnly and ButtonPathIconKey in SyntaxEditorViewModel store the new value and then call NotifyPropertyChanged with the property name from nameof. Elsewhere the same job is done by NotifyObjectPropertyChanged or by a parameterless NotifyPropertyChanged, which probably relies on the caller's member name. The shared base type is being settled on OnPropertyChanged, so I switch these two calls to it and pass the same nameof argument. I keep the explicit name rather than dropping it. A parameterless call would only work if OnPropertyChanged fills in the caller name, and I still need to confirm that on the base type.

Behaviour should not change. Each setter assigns, then notifies, and the order stays the same. Any setter that runs a hook after notifying, such as CheckedChanged or ExpandedChanged elsewhere, must keep that order. A test should check that setting each property raises PropertyChanged once with the exact property name.